The user controller no longer builds because the authentication status and reward quantity type enums it uses have had members renamed. It should use the current names and keep the same behaviour: census info is reported once the player is authenticated, and inventory rewards are still applied correctly.

In `UserController`, `OnAuthStatusChange` calls `ReportCensusInfo` whenever the new status is not `Authenticator.AuthenticationStatus.Unauthenticated`. The inventory branch of the reward handling checks for `ContextualGameRewardDataElement.RewardQuantityType.Net` before it looks at `data.quantity`. Both member names have changed in their enums, so these references now fail. The fix is to point them at `NotAuthenticated` and `Quantity`. I am treating these as renames, not new meanings. `Quantity` probably covers the same case `Net` did, but I still need to check that against the enum's other members and against whatever produces reward data. If the meaning shifted, the inventory branch would quietly skip rewards or apply them wrongly.

I am not adding a compatibility alias or mapping for the old names, because the controller should follow the enums directly. A search should confirm that no other callers still use the old members. Tests should pin down two things. Census info must be reported on a change to any authenticated status and not on a change to `NotAuthenticated`. An inventory reward with the `Quantity` type and a positive quantity must still go through the positive-quantity path.